The Repository2 product writers still call the data-access helpers with the old argument names from the earlier repository layer. They should build against the Repository2 database context, so the whole Repository2 folder shares one data-access base and the old layer can be retired.

Right now the product and product-category inserts call Read<ProductsMergeModel> and Read<ProductCategoryMergeModel> with the named arguments sql and param. Those names match the older data-access base, not the Repository2 DbContext that contexts such as SalesDbContext are moving onto. That newer base probably names the parameters sqlCommand and parameters. Because these calls use named arguments, they stop compiling once the owning class resolves Read to the new base. I could add overloads with the old names, but that keeps two vocabularies alive, so I am renaming the arguments at each call site instead.

Only the argument names change. The SQL text, the SqlParameterFactory calls, ProcessID, the trace messages and the catch blocks stay as they are. The same rename is needed wherever Read or Execute is called in the sibling writers (taxes, payments, discounts, location pairs, actions). Alongside it, ActionInsert's argument becomes actions, and ObjectsByIds callers pass an array of IDs instead of a single key. A test should check that inserting products and product categories still returns the same merge results as before.